The project no longer builds: several callers spell members of the shared enumerations in `ClsStrutture` differently from how they are defined, including the lot-state check that stops edits to files in closed or signed lots. References need to line up with the definitions so the build succeeds and lot protection keeps working.

Here the code asks `QueryCustom.GetStatoLotto` for the lot's state. It refuses the edit whenever the result is anything other than `enumStatoLotto.APERTO`, so NR and unrecognised states count as closed. The member is spelled `Aperto` in the shared enumeration, so the comparison does not compile. The class comment suggests another spelling could be kept as an alias of the same value. I would rather move every caller to the one defined spelling than keep two names for one state. That avoids later confusion about which one is canonical.

Behaviour must not change. The test stays "not equal to open", so signed, closed and unrecognised states still block editing with the same message. Other callers need the same alignment: `Chiuso`/`Firmato`, `Inserimento`/`Modifica`, `MessageBox`, and `LETTURA`. The values `GetStatoLotto` returns probably still need a check against the enum. A test should show that files in closed, signed and unrecognised lots are blocked, and files in open lots are not.